The example program can only start a mission in its default vehicle state. There is no way to ask from the command line for a mission that begins with the player in the car or in the helicopter. Tests that need those starts build the mission themselves and then poke the loader's static fields, which repeats the scene-selection logic in more than one place. I want `car` and `helicopter` accepted as command words next to `cutscene`, listed in the usage text, and usable by tests through the same entry point the program uses.

Today `Main` does everything inline. It takes the scene from the first argument, defaulting to "mission". It looks for "cutscene" anywhere after position 0 and strips it out. Then it calls `MissionScene.Build` with up to five numeric arguments, or with no numbers, or calls `MenuScene.Build`, and it prints usage for anything else. Vehicle tests build the scene and then set `LoadMission.CarPathId` or `LoadMission.helicopter` by hand. That start state is not reachable from the command line, and the tests don't go through the same path the program uses.

I'll move the parsing into a public static `Load(params string[] args)` that returns false for an unknown scene, so `Main` only prints usage and returns 2. Tests can then call `Program.Load("mission", "car")` directly. "car" and "helicopter" are handled like "cutscene". They are detected with `Array.IndexOf(...) > 0` so the scene word itself can't be one of them, and they are filtered out before counting positional numbers. That way `mission 1 2 3 car` still takes the numeric branch. The vehicle flags are set after the build. The tests set them after `MissionScene.Build`, so probably the build resets or initializes that state, and assigning afterwards keeps the existing order. The flags are also set when the scene is "menu". That is harmless but not meaningful. I'm keeping the cutscene detection exactly as it is.

Tests should switch to `Program.Load`. The helicopter test no longer gets the `AutoFireCS` return value, so it looks up "Player" by name instead. The car test should still see the car around z 70 after startgame. The helicopter test should still see the player following the helicopter's position and yaw.